When the app exits, a PowerPoint slide show started from the "播放PPT" window keeps running, because the main window disposes this window without closing it. The show should end whenever this window goes away, whether it is closed or disposed, so no orphaned slide show stays on screen.

Right now the show ends in three places: the stop button, the play-failure catch block, and a FormClosed handler that calls EndShow. At app exit the main window disposes this window without closing it. FormClosed never fires, so the presentation and the PowerPoint application stay alive. I will hook Disposed in the constructor and call EndShow from it, then drop the FormClosed handler and its wiring in the designer. Closing a modeless form disposes it, so Disposed covers both paths. Whether the window is ever shown modally, where Close does not dispose, still needs a look.

EndShow currently also disables button_Stop. During disposal the controls are being torn down, so touching the button there is pointless and risky. I will move that line out of EndShow into the stop-click handler and the play-failure catch block, where the window is still live. The test should play, close the form, and assert that PowerPoint has no slide show windows left.